When the agent's installed values disappear but its control program is still on disk, the form's periodic refresh pops up an "Agent not detected!" error box every second. The fields should just read "Not detected" without any repeated dialogs piling up.

The timer handler checks whether adacontrol.exe or the other control executable exists and, if so, calls CarregarValores to reload agent and service details. When the agent's values can't be read, that method fills the fields with the not-detected text and then shows a MessageBox. On a once-a-second refresh, every tick blocks on a modal error box. The box makes sense when the user explicitly loads values, but not from a background poll. I'll give CarregarValores an optional boolean that defaults to true, so existing callers keep the dialog. The timer path will pass false. Only the MessageBox becomes conditional; the field updates before it stay as they are.

The existing test already covers the control file appearing and the fields refreshing. I'll extend it so that after Reset removes the agent's values, the form pumps for about 2.5 seconds while a helper timer closes and counts any open forms other than the main one. The test should assert that textAgentVersion reads "Not detected" and that zero boxes appeared.